On terminals set to require a PIN to add, edit or pay, the tee sheet's booking dialogs and schedule handlers open without asking for one, so anyone at the terminal can change bookings and nothing records who did. When the terminal demands it, the operator should have to enter a valid club PIN first. That user should become the current PIN lock user. Then the requested action should go ahead. On terminals without the setting, actions should still run at once. A wrong PIN should be rejected with a message, and the operator should be able to try again.

The booking-dialog region of this view currently opens its dialogs and runs its schedule actions directly. It never checks `ApplicationData.Instance.CurrentTerminal?.RequiresPinOnAddEditPay`. Many handlers need the same gate, so I want one private helper that takes the action as an `Action`. It runs the action immediately unless the flag is exactly true, which means a missing terminal counts as not requiring a PIN. Otherwise it shows `AdminUserPinPopup`, owned by the main window, and validates the PIN against the selected club with `POSDataAccess.GetUniqueIdentificationPin2` and `UniquePinModel2`. The alternative is to copy popup code into each handler, which would let the handlers drift apart.

The validation callback probably doesn't arrive on the UI thread, so its result goes back through `Application.Current.Dispatcher.BeginInvoke`. I disable the Login button while the request is in flight so a double click can't send two checks. Success requires a non-null response, `Status == 1`, `record.Valid` and a non-null `record.User`. Then I store the user in `ApplicationData.Instance.CurrentPinLockUser`, close the popup, and only after that run the action. On failure I re-enable Login, show the server's message (falling back to "Invalid PIN"), and clear the entered digits through `ClearBtn_Click`. If the operator just closes the popup, the action never runs.

This region also needs fields for the golf league, outing and check-in popups and for `_IsFinished`. Another part of the view probably refers to these, for example `addGolfOutingEventPopup` in `AddEventPopupViewModel_AfterAdd3`. I still need to confirm that no other part already declares them.

Tests should pin down four cases. With no requirement, the action runs once and no popup appears. With a valid PIN, the lock user is set, the popup closes and the action runs exactly once. With an invalid PIN, the action doesn't run, Login is enabled again and the PIN is cleared. If the popup is dismissed, nothing runs.